The science scene's mixing and beaker tasks need regression coverage for three behaviours. The mixing payoff's left liquid should render in its own colour from the start. Pressing the debug Next button after the tilt has already finished must not complete the task a second time: the explosion sound and the completed-task analytics event should each happen exactly once. Leaving a task early with Escape, whether just after it starts or once its music is playing, must stop the task's music, bring back the scene's mystery music and clear the active task.

The mixing payoff test pours, tilts and shakes, then checks with `Harness.Logged` that `science_beaker_explode` played. That only proves the sound appeared at least once, so a second completion would pass unnoticed. The case I want to cover is a player pausing and pressing `DebugNextButton` after the tilt has already completed on its own, which could run the completion path again. I'll tap `PauseButton` and `DebugNextButton` before the existing `RunSeconds(2.4f)`. Then I'll count matching entries in `EngineHost.Records`, expecting exactly one explode sound and exactly one `TrackAction completed_task task_name=science_mixing`. An exact count is the right tool here, where a plain presence check is not. I also want to assert at the start that `left.liquidColour` equals the `_Tint` on `left.liquidRenderer.material`, so the colour is in place before any pour runs.

Leaving a task is new ground, so I'll add a small `Leave` helper. It presses Escape, steps once and runs a second. Then it asserts that the task's own track is no longer playing: `music_manic_short_loop` for `BeakerTask` and `music_menu_02` otherwise. It also asserts that `music_game_mystery` is playing again. The new fact loops over both tasks. It leaves once after 1.2 seconds and once after 2 seconds, following the comment about leaving near the task's start and once its music plays. I'm inferring that music begins partway into a task, so the two timings should hit different states. A leave timed before the music starts is the likely spot where a late-starting track could survive the exit.

After each loop iteration, `screen.activeTask` must be null, so a half-torn-down task can't leak into the next one. Whether the current scene code meets all of these expectations still needs checking when the tests run.